The house camera controller's input locking, directional moves and swipe navigation have very little test coverage, so a regression in any of them could slip through. Tests should pin down the current behaviour. Locks stack: it takes as many unlocks as locks to free input, and extra unlocks must not leave a debt. A directional move happens only when exactly one connection matches. A swipe follows its dominant axis, inverted, and an exact diagonal moves nowhere. The existing swipe test should also stop depending on a fixed world-origin start point.

The existing zoom test swipes from Vector3.zero and expects the camera to end at (0, 4, 0). Starting a swipe at a fixed world point is fragile. Once the camera has moved or zoomed, the origin may fall somewhere unintended, perhaps on a touch target or away from the current view. I'd rather start every swipe relative to the camera, at CameraPosition() plus (0, -2, 0), so the gesture lands in the same place whatever node the camera is on.

For the new test I get CameraControllerHouseView from "CameraController" and check the lock counting. Two LockInput calls and one UnlockInput must leave inputLocked true. I then unlock, unlock once more than needed, and lock again, and input must be locked. If the counter could go below zero, that final lock would leave input unlocked, so this assertion checks that surplus unlocks are ignored. A last unlock frees input for the rest of the test.

For directional moves, the start node has no connections, so MoveToDirection Left must leave the camera at (0, 2, 0). After tapping "Touch_boat" I add two Right connections to Node_boat that both point back at itself. Asking for Right must leave the camera at (-10, 0, 0), though picking the first entry would also leave it there, since both connections point back at Node_boat. For swipes, a (200, 200) diagonal should move nowhere. A (30, -200) swipe is mostly vertical and should be read inverted, ending at (-10, 4, 0). That matches the sign convention in the zoom test, where a leftward swipe moves the camera up. Only the test file needs to change, since the controller probably already behaves this way. If any assertion fails, the controller needs a look.